The logger has several robustness problems. A registry key opened to read a setting is never released. The scan that finds the starting sequence number gives up and returns 0 if any single file in the folder does not begin with five digits, so one stray file makes numbering restart and can overwrite existing logs. XmlLog writes files even when logging is turned off. Its writers are not closed if a write fails. A final flush can throw past the error handling when the output file never opened. The logger should fail quietly and leave other files alone.

Today the registry read opens a subkey of LocalMachine and never disposes it. On success, the handle stays open until finalization. Wrapping it in a using block releases the handle on every path, including an exception. The surrounding catch still returns its fallback, so callers see no change.

getStartSeqNumber loops over the folder entries and converts the first five characters of each name with Convert.ToInt32. It throws if a name is shorter than five characters or if those characters are not numeric. The comment already says that exception ends the whole scan with 0, which discards the maximum found so far. I would rather skip non-conforming names than let them decide the result. I could wrap each iteration in its own try/catch, but that still treats ordinary names as exceptions. So I count up to five leading digits and parse only that prefix with Int32.TryParse. If no leading digit exists, or the parse fails, I move on with continue. This also makes a name like "12abc" count as 12, which is a mild widening. I update the doc comment to say "up to 5 digits". char.IsDigit accepts other Unicode decimal digits, and TryParse with the current culture may reject them. The TryParse check covers that case, and the file is skipped.

XmlLog currently does its work no matter what myIsLogWrite says. The other log paths probably honour that flag, so returning early when it is false makes XML logging consistent with them. That still needs a quick check. Each StreamWriter is written and then closed on the next line. If WriteLine throws, Close never runs, and the handle leaks until the outer catch swallows the error. I put the write inside try/finally so Close always runs. A using block would be tidier, but sw is declared outside the scope I'm editing and reused across both writes. Keeping the variable and adding try/finally is the smallest correct change.

In the later method, the finally block calls @out.Flush() without checking. If opening the file failed, @out is null, and the resulting NullReferenceException escapes from finally, past the catch that was meant to absorb logging failures. A null guard fixes it. I reword the comment to match the new behaviour.

Edge cases to watch: an empty folder should still yield 0. A folder mixing "00012x.log" with "readme.txt" should yield 12 instead of 0. A name made only of digits and shorter than five characters now parses instead of throwing. A null sResponse still returns before the second file is written; that path stays as it is.

Tests should pin several points. getStartSeqNumber returns the true maximum when junk files are present, and 0 when no numbered files exist. XmlLog creates no files when logging is disabled. A failed open in the flush path does not throw to the caller. For the registry read, a missing key returns an empty string. Handle disposal is hard to assert directly, so reviewing that part is enough.